The TIFF directory code in Mivoza.Pdf.Pcl now reads each field entry's value as ShowDatabase, and the entry class still names its members Tag, Type, Value and Count. The project no longer builds. The entry's four members should follow the decoder's naming so TIFF-to-PDF conversion compiles again and behaves as before.

The entry class wraps four plain fields, m_tag, m_type, m_value and m_count, behind internal get/set properties named Tag, Type, Value and Count. The directory class beside it has moved to a new naming scheme: its dictionary is SplitQueue, its rows ShowDatabase, its color map CloneDialog. Its width, height, photometric, compression and predictor lookups read pluginList.ShowDatabase or field.ShowDatabase instead of Value. So I rename the entry's properties in the same scheme: Tag becomes ConnectAddin, Type becomes SplitQueue, Value becomes ShowDatabase and Count becomes CloneDialog. A forwarding alias would keep two names for one thing, so I rename in place instead. The names are unclear, but they match what callers use.

Only the names change. The backing fields and accessors stay as they are. The note that Value may hold an offset for counts above one now belongs to ShowDatabase. I still need to search the project for other readers of .Tag, .Type or .Count on these entries, for example where the directory is parsed. A test should decode a TIFF and confirm that width, height, compression and predictor come out as before.